The boolean flag on `FuncIntervalAction` appears under several unclear names at call sites: `appendOnEnd`, `succes`, `enableInBackground`, `instant`. None of them says what the flag controls. The flag should have one descriptive name, `doActionOnEnd`, used everywhere, so the named arguments compile and readers can tell when the function runs.

In this icon-stop behaviour, `Stopping.EnterAction` is built as a chain. It first waits on a `ConditionAction` until `AnimationCounter == 0`. It then appends a `FuncIntervalAction` that clears `reelWithStb`, with the flag passed as `appendOnEnd: true`. The intent is that the per-spin reel list is emptied only after the stop animations finish. In C#, a named argument must match the parameter name, so every call site has to use whatever name `FuncIntervalAction` declares. I am settling on `doActionOnEnd`, so this call must be renamed or it will not build.

I am keeping the argument named rather than switching to a positional `true`. The name documents what the flag means, which is the point of the cleanup. Some other call sites, such as the wild-feature one, already pass it positionally and are unaffected by the name. This call keeps the same lambda, the same value and the same place after the counter wait.

Every other named use needs checking:
- the sibling stop-behaviour providers
- the win-line helpers that pass `succes`
- the callers that pass `enableInBackground`
- the `instant: false` show-animation call

A build is the main check. A behavioural test should confirm that the reel list is cleared only after `AnimationCounter` reaches zero, and that a following spin starts with it empty.